The test harness and console runner can only start the app on a page the caller names, and today that page is About. The app's real start page is becoming the main browser page. Tests and the runner should start there, as a user does.

Right now Session takes a firstPage string and hands it to device.Start. Session.Fresh deletes ApplicationSettings.xml and passes the same string along. Every caller passes "/About.xaml", and the console runner starts on About too. With MainPage now the entry point, no caller should pick the page. Session should always start on "/MainPage.xaml", so the constructor and Fresh take no argument. The alternative is to keep the parameter and change every caller to pass MainPage. That leaves a choice nobody needs, and tests could drift from the real start. I also drop the Running property, since I expect nothing to read it. I still need to confirm that.

The About tests now have to reach the page by tapping about_menu. The "Version 1.8" check moves from Started to that tap's output. Help should now also assert that tapping buttonDone returns to "== MainPage". The console runner changes in the same way. New MainPage tests should pin down the start output, tab 1 being stored, and Back ending the app while the store is kept. A plain new Session() must reopen the saved address.